Games that count their own right and wrong answers, such as the first pick game, also get counted a second time by the shared click phase. Today nothing on the game prefab can switch that off. Also, moving to the next level currently wipes the state of every other phase. The wanted outcome: each prefab can say whether the click phase tallies mistakes. Phase cleanup should happen only when the game is torn down, not between levels.

Right now GameFoundation exposes IsCheckMistake as an auto-property that defaults to true. It can only be changed from code at runtime, so a game that does its own scoring, like Game1PickPhase, cannot switch off PickShapeClickPhase's counting from its prefab. I'll give it a serialized backing field, m_IsCheckMistake, that defaults to true. The property keeps its name and setter, so the code that sets it to false after a win still works. Per-prefab config is better here than having each game clear the flag in code, because that would race with the click phase starting up. The flag is now serialized, though, so the false set after a win needs checking. If the game is restarted in place rather than reloaded, it may need resetting.

ResetPhases(except) exists only because ReadyGamePhase called it on re-entry to clear the other phases between levels. Phases now prepare themselves in OnPhaseStart, so I'll drop the except parameter and make ResetPhases teardown-only. Other callers that pass an argument will need fixing. Tests should pin down two things: a prefab with the flag off records no mistakes from clicks, and advancing a level doesn't purge the other phases.